Three things in the lobby map misbehave. In some zones the landmark's animation doesn't play because the motion name it looks up doesn't match the clips loaded for that zone. A slow drag that ends in a fling scrolls by the wrong distance. When the map is scrolled to a negative offset, the wrong range of zone maps gets hidden. The lobby should animate, scroll and hide zones consistently.

The landmark index is computed as (select_levelzone-2)%28 + 3, and it has to equal the index LoadMap used for the zone. This formula matches (z-1)%28 + 2 for most zones, including zone 5, which gives 06 under both. The two formulas part ways where z-1 is a positive multiple of 28. At zone 29 the current code gives 30 and the other gives 2. I'll switch to (select_levelzone-1)%28 + 2 and update the comment. LoadMap probably uses that form, but I still need to confirm it. A test should check a wrap zone like 29 as well as 5.

In the touch-end handler, a touch longer than 0.35 s flings with T_Y3 - T_Y2. The segment should start at T_Y1, which holds the last move or the start point if there was no move. T_Y2 probably doesn't give that, especially on a touch with no move, so the fling ends up with a bogus amount. I'll use T_Y3 - T_Y1 and say in the comment what T_Y1 holds.

When MAP_SCROLL_Y is negative, hideMapStart is max_levelzone, but hideMapEnd is just the number of 640-unit pages scrolled. That makes the end fall below the start, so the range is wrong. It needs to be offset from max_levelzone. The branch for a non-negative scroll offset should be checked for the same problem.